The ServiceHost example deploys itself into an ASP.NET site its own way, separately from the WebHost example. To set up a site's bin folder it copies every .dll and .exe from the running program's base folder, and it then creates the site's application domain itself. This duplicates the WebHost example's deployment logic, which also copies assemblies into bin. The two can drift apart and behave differently. The ServiceHost example should set up its site domain the same way the WebHost example does, so there is only one deployment behaviour to maintain.

Right now SiteHost.Create resolves the site folder and creates its bin directory. It then copies every .dll or .exe from AppDomain.CurrentDomain.BaseDirectory into bin. A file is skipped if the target already exists and is not older, because another site domain may have it loaded. Finally Create calls ApplicationHost.CreateApplicationHost with "/" as the virtual path. The WebHost example already has its own CopyToBin, which follows an assembly's references that sit in the same folder. I'll route Create through WebServer.CreateHost, passing typeof(T) and the full site path, and drop the System.Web.Hosting using. That way both examples share one path.

The catch is that the WebHost copy currently follows a reference only when a matching .dll exists next to the assembly. ServiceHost's old loop also copied .exe files, and the host type probably lives in the example's .exe. Any referenced assembly that ships as an .exe would be missed. So CopyToBin should also follow references whose .exe exists, and its comment should say so. The old code's "leave already-deployed files alone" rule won't carry over, because CopyToBin calls File.Copy without overwrite. I need to check how WebServer.CreateHost handles an existing bin before a second site domain is created.

A test should confirm that Create<T> returns a working proxy for a fresh site folder. It should also confirm that the host's assembly and its same-folder .exe/.dll references end up in bin. Creating two sites, or the same site twice, should not fail on files that are already in place.